Some small spots in the cookie gameplay code and the stage manager are untidy. A list is built only to be overwritten straight away, and a loop variable has a meaningless all-caps name. Clean these up so the code reads clearly, without changing behaviour.

When the next cookie level loads, LevelList is first set to a new empty List<string>. It is then overwritten at once by the Fa or En completed-levels list, chosen from selectedLang. The empty list is never used, so I can declare the variable and assign the ternary in one statement. The same pattern shows up in StageManager.Start, where states gets a fresh list. I want to leave that declaration unassigned, but only if every path through the day/night check assigns it before it is read. I still need to confirm that, and the compiler's definite-assignment check will flag any gap.

The loop that parses savedDiscovered calls its variable VARIABLE, which says nothing about what it holds. Each split item is a cell number parsed into discovered, so I'm renaming it cellNumber. None of this should change behaviour. A quick check is to load the next level in both languages, then restore saved discovered cells and confirm the same cells come back.